When a lookup dialog is opened after another lookup that has more columns, the dialog keeps the extra column headers from the earlier lookup. The SQL suppliers lookup should show only its own Supplier and Country columns, whatever lookup was opened before it.

The current MariaDB test opens SqlLookup on a fresh dialog, so it only checks the row values. The bug shows up when the dialog is reused. Because CsvLookup is opened first and has more columns, the header row it builds probably stays in place, or is only partly overwritten, when SqlLookup fills in its own headers. The rows still come out right, which is why the existing assertion misses it. The fix probably belongs wherever the dialog builds its table header: it should clear or rebuild the header each time a lookup opens rather than reuse what is already there. The exact spot still needs a look.

I'll rename the test to ARelationalLookupAfterOneWithMoreColumnsReadsTheMariaDbTable. It will first open CsvLookup and assert its two rows, then open SqlLookup and check the rows as before. Then it checks that the th elements read exactly Supplier and Country, so any leftover header fails the test. The later search and click steps stay as they are.